When adding a customer to a tee booking fails, the error is silently swallowed. The cashier sees nothing, and the sale order may be left half-filled with no sign that anything went wrong. Failures should be recorded for diagnosis and shown to the user so they know the customer was not added.

AddCustomerToTeeBooking is an async void method. It builds a sale order for the pin-lock user, loads the booking's unpaid tee times, and at the end publishes TopMenuSelectEvent to switch to the POS tab. Its whole body sits in a try whose catch is empty. Any exception, whether in lookup, order building or event publishing, disappears without a trace. Because the method is async void, I can't rethrow to the caller: nothing awaits it, and an escaping exception would probably take down the app. So handling has to stay inside the method.

I'll have the catch log the full exception through ApplicationLogger.Warn, so the stack trace is kept, and show ex.Message through AlertManager.ShowAlert so the cashier sees it. I'll also update the summary comment to describe this. I'm not adding rollback of a partially built order here. The doc promises the order is not added, and I still need to check that this holds on every failing path. A test should force a failure, such as a bad booking, and assert that one warning is logged and one alert is shown with the exception message.